Several calibration-related methods in the JalteRio main window code have misspelled names. Methods meant to say "Calibration" say "Caliblation" instead, and one Miyasuku method has the vendor name wrongly written as "Miyauku". The call sites repeat these typos. The misspellings make the code harder to search and read, and they invite new code to copy the wrong names. The calibration methods should be spelled correctly and consistently, matching the name already used by the other calibration members, with no change in behaviour for the Tobii quick calibration or the Miyasuku normal and one-point calibration buttons.

In this class, calibration is spelled inconsistently. The Tobii helpers are named Tobii_Caliblation, GetCaliblationPath and GetCaliblationOption. The Miyasuku normal calibration is Miyasuku_NormalCaliblation, and the one-point method is Miyauku_OnePointCalibration, which drops the "s" from the vendor name. Other members already use the correct form. The tm5 properties CanCalibrate and CanOnePointCalibrate and the Button_QuickCalibration control are examples. A search for "Calibration" therefore misses the Tobii path and option lookups, and a search for "Miyasuku" misses the one-point method.

The fix is a plain rename of these five private static methods, with every call updated. GetCaliblationPath is called in two places. One is the check that disables Button_QuickCalibration when the path comes back as "NotWork". The other is inside Tobii_Caliblation, where the path is passed to PNC.PathNameConverter. GetCaliblationOption supplies the process Arguments. The three button handlers, Button_Normal_Click, Button_OnePoint_Click and Button_QuickCalibration_Click, call the remaining three methods. I am not changing any bodies. The switch statements, the "RunAs" verb, the empty-FileName check and the Mouse_Enable toggling all stay as they are.

I considered keeping the old names as thin wrappers, but that gains nothing here. All five methods are private, so nothing outside the class can depend on them, and a renamed private method cannot break other assemblies. The one thing to confirm is that nothing refers to these names by string. I should grep the XAML for any of them wired up as an event handler, and check for reflection or nameof use, though that seems unlikely since the XAML handlers are the Button_*_Click methods, which keep their names. I will leave the "NotWork" string itself alone because it is a sentinel value that is compared, not an identifier.

There are few edge cases because the compiler catches any call I miss. A leftover reference to a Caliblation name or to Miyauku_OnePointCalibration would simply fail to build, so a clean build is the main check. I should also grep the rest of the project for "Caliblation" and "Miyauku" in case other files repeat the same spelling. Those would need separate changes, and I should not assume they are fine.

No new behaviour needs testing. Beyond the build, a quick manual check is enough. The quick calibration button should still be disabled when the device's path is "NotWork", and it should still launch the calibration process with the same arguments when clicked. The normal and one-point buttons should still run the Miyasuku calibrations and play the click sound.